The boss star tests in ObjectiveJobsTests are three separate facts that each check a single condition through the same BossStarEarned helper. Each one is only a line long. They should become one test covering the time, gear-damage and gear-final-blow star conditions, to keep the suite smaller and quicker to read, with coverage unchanged.

Right now DefeatingTheBossInTimeEarnsTheStar, DealingEnoughDamageToTheBossWithGearEarnsTheStar and TheFinalBlowToTheBossWithGearEarnsTheStar each hold one Assert.True around BossStarEarned. The first uses a DefeatBossUnderGivenTime star with "10". The second uses DealDamageWithGearStarCondition with "0.5" and hits of 0.6 with gear and 0.4 without. The third uses FinalDamage with FINAL_DAMAGE_WITH_GEAR, ending on a 0.1 hit with gear. They share no setup beyond the helper, so having three facts only adds boilerplate. I'm folding them into one fact whose name lists all three ways to earn the star. The three assertions stay exactly as they are, so what gets checked doesn't change.

The one trade-off is that a failure now stops at the first assertion that fails, which could hide failures in the ones after it. A theory with inline data might avoid that, but the cases pass different types and hit tuples, so plain sequential asserts are simpler. Similar trimming is being done in the other test suites. In those, some facts are merged and a few are dropped outright, and in one of them that leaves a using directive unused, which gets removed.